The local version text that XmlHandler.GetLocalText returns is supposed to be JSON with version, files and logs. When the update log contains quotes, backslashes or line breaks, the output is not valid JSON and consumers fail to parse it. It should parse and give back the exact stored values.

GetLocalText loads Init.UPDATE_FILE and fills a String.Format template with the InnerText of info/version, info/files and info/logs. It drops each value straight between quotes with no escaping. So a log entry like a quoted word, a Windows path or a multi-line changelog breaks the object. The logs node is the likely offender, but any of the three could carry such characters, so I escape all three the same way.

I will wrap each value in HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters, and add a using for System.Web. That keeps the existing format string and the same key names. The alternative is building the object with a JSON library. That could also work, but it is a bigger change for three fixed fields. The project probably needs a System.Web reference, which I still need to check. A test should write a log with quotes, a backslash path and a newline through UpdateNodes. It should then parse GetLocalText and assert that each field round-trips exactly.